The public surface of UsfmParserState exposes parser internals that outside callers should not touch or depend on: the special-token flag, the innermost paragraph tag, and the stylesheet accessor. Narrow the public API so these stay internal to the assembly, leaving the supported members intact.

Today UsfmParserState publishes SpecialToken as a public field and ParaTag as a public property, and it also exposes the stylesheet through a public ScrStylesheet getter. The SpecialToken flag is meaningful only while the parser sits on a special token, and ParaTag reflects the transient parser stack, so outside code reading or setting them couples itself to parsing mechanics. I want both reachable only inside the assembly, so I make them internal rather than private, because the parser itself presumably still sets SpecialToken and reads ParaTag.

The ScrStylesheet getter I drop entirely. The private scrStylesheet field stays, as do the constructor and Clone. Before doing this I still need to search the project for callers of the ScrStylesheet property and for any external use of SpecialToken or ParaTag. Test code in another assembly would break unless it gets InternalsVisibleTo. A test should pin that the project still builds and that parsing behaviour does not change.